The spray graphic in process pictures has no way to work out the corner points of its trapezoid outline from its panel dimensions. Without them the spray shape cannot be drawn as a centred trapezoid. This needs to be computable on demand, and tests need to be able to check it.

ClassGrafikSpray holds BottomWidthP, HeightP and TopWidthP along with a SprayPolygon array, but nothing fills that array from the dimensions. I'll add a public method that resizes SprayPolygon to four points. The top edge is TopWidthP wide and centred: its left x is (BottomWidthP - TopWidthP) / 2, rounded with CInt. The bottom edge spans the full width on the last pixel row. I use BottomWidthP - 1 and HeightP - 1 so the outline stays inside the panel and is not clipped by one pixel. Making it public lets UpdateSpray or the editor call it, and lets a test call it directly without drawing anything.

The odd-difference case rounds through CInt, which uses banker's rounding, so the top may sit half a pixel off centre. That is acceptable. The test should pin exact points: with 70 by 90 and a top of 10, the result is (30,0), (40,0), (69,89), (0,89).